Two places read dates written by the export, and each repeats its own try-current-culture-then-fallback-culture parsing. The copies already differ in form and could drift apart. Both should follow one shared rule, so an exported file always reads back the same way.

Here the import reads the date token with TryParseExact in the chosen export format, once with a null provider and once with the invariant culture. It falls back to DbTools.ParseDateTime when neither matches. The other reader's parseDateTime does the same, but passes CultureInfo.CurrentCulture explicitly and then the culture it receives. A null provider means the current culture, so the two agree today, but only by accident of writing. I want a single DbTools.TryParseExportDate that takes the text, the format and a fallback culture and returns false for any other layout. Each caller keeps its own fallback culture and its own handling when parsing fails.

At this site I pass InvariantCulture as the fallback and keep the ternary that calls ParseDateTime, so the result should not change. Tests should check three things. An exported date parses under a current culture whose date separators differ from the format's. Text in a different layout still reaches ParseDateTime. Day and month are not swapped.